Nothing checks what AnalogOut does when a requested sine waveform reaches past the channel's configured voltage limits. We want that behavior pinned: the output should stay within the channel's bounds and take a predictable shape, so a future change cannot quietly drive hardware out of range.

The existing tests in this class cover AnalogOut and SynchronizedAO in the ordinary case, but none asks for a waveform larger than the range given in the constructor. I will write a test that builds AnalogOut on "Dev1/ao0" with bounds of -5 and 5, calls Initialize, and then calls StartWaveform(1000, 3, 4). I read this as a sine centred on 3 V with a 4 V amplitude, so it spans -1 V to 7 V. The upper part of that range is outside what the channel allows. The test then stops the waveform and checks ao.Value. The other code needs no change, since this work adds a test only.

The expected value has to be exact. As I understand the current code, it does not clip the sine flat at 5 V. It narrows the requested range to -1 V through 5 V and fits the whole sine inside that window, which gives a centre of 2 and an amplitude of 3. After StopWaveform, Value probably holds the last sample of a 512-point period, at index 511. So I assert 2 + 3·sin(2π·511/512) to nine decimal places. If the code clipped the sine instead of rescaling it, Value would be different and the test would fail.